Several problems on the timer tab. If I sort the list by clicking a column header while a timer is open in the editor, saving the edit changes a different row, because the editor still points at the old position. A timer that is still in the editor when the settings are saved is added to the list without an ID. The default export file name leaves out the minutes, so two exports in the same hour can get confusing names. And a failed export shows no message at all, so the user thinks it worked.

The editor `TE` knows which row it is editing only through `TE.idx`, a position in `LV.Items`. The header click handler sets `LV.ListViewItemSorter` to a new `LVICmpr(srt)`, which reorders the items, but leaves `TE.idx` as it was. After the sort, `SVBtn_Click` probably writes into whatever item now sits at that position. I could store a reference in the editor instead of an index, but `idx` is used throughout. So the smaller fix is to look up the `TmrLstItem` at `TE.idx` before setting the sorter, then call `Setidx(ref TE)` on it afterwards so the index follows the item. When `TE.idx < 0` there is nothing to track, and that lookup has to be skipped.

In the save path, when `TE.idx < 0` the editor's timer is appended to `LV` and `Setidx(ref TE)` is called on it, but the new item never gets an ID. I'll give it one through `SetTimrID(li)`, like other newly added timers probably get. I still need to check what happens to `TE.idx` afterwards. The existing save test should then count 9 timers, with every ID greater than 0.

The export name uses "yyyyMMdd_HHss", which drops the minutes. It should be "yyyyMMdd_HHmmss", and the alarm and life-limit export dialogs need the same fix. The bare `catch { }` around the serializer hides write failures. I'll report them through `msgbx.ueshow` with a title and the exception, the same way the life-limit export will. A new test should put timers that sort in reverse order into the list, leave one in the editor, sort by time, rename it, and check that the renamed text ends up on the row for that timer.